The friend-list request builders in the data layer are hard to follow. In both SendFriendRequest (the list overload) and DeleteFriend, the JSON objects are named jsonData, jsonData2 and jsonData3, so a reader has to trace every line to tell the outer array from the per-friend entry and the request body. Rename these locals so each name says what the object holds. The request payloads, the skip-if-already-applied rule and the early return when nothing is left to send must behave exactly as they do now. This is a readability cleanup only.

Both methods build the same shape of request. SendFriendRequest takes a list of FriendInfo. It makes a JsonData of array type and, for every entry whose IsApply is false, adds an object with a "HeroUUID" field. If the array ends up empty, it returns without sending anything. Otherwise it wraps the array in an object with "myUUID" taken from User.Me.CurHero.HeroUUID and "heroUUIDList", and sends that through ServerManager under "sendFriendRequest". DeleteFriend does the same without the IsApply filter or the empty check, and sends "deleteFriend". The only problem is naming. jsonData, jsonData2 and jsonData3 carry no meaning, and the numbering hints at an order that doesn't match the roles.

I'll name them by role, and use the same names in both methods so they read as siblings: uuidList for the array, friendData for each entry, and requestData for the body. I considered pulling the shared body into a helper, since the two methods are nearly identical. I'm leaving that for now. This pass is renames only, matching the similar local renames going on in the other data classes (num2, data2, list2 and so on), and a helper would change structure that reviewers would then have to check for behaviour.

Edge cases stay as they are because no expression changes. An empty or fully applied list still makes SendFriendRequest return early. DeleteFriend still sends even when the list is empty, since it never had an empty check, and I'm not adding one here. The comments in SendFriendRequest about IsApply and the early return still read correctly with the new names, so they stay. These are locals, so nothing outside the methods refers to them. The other overload, SendFriendRequest(FriendInfo), probably has its own locals, and I should look at whether it needs the same treatment for consistency.

For testing, the payload each method hands to ServerManager.Send should stay byte-for-byte the same: the same "myUUID" and "heroUUIDList" keys, the same "HeroUUID" entries in the same order, and the same message names. A check that entries with IsApply set are left out, and that an all-applied list sends nothing, would pin the one piece of logic here.